Printing a document for a legal entity (ul) crashes with a null reference in some cases. One case is when the latest inspection document exists but has no matching inspection record. The other is when the entity's UVD record cannot be found. The printout should still be produced, with the missing inspection result or department worker left empty, so users can print for incomplete data.

The code fetches the latest `UlProv` document and then looks up `po` in `mgo_po` by its `uidoc`, but `po` can come back null. The check before reading `po.rezult_cd` tests `ulprov`, not `po`. So when a document has no `mgo_po` row, the access throws. The same problem occurs with `uvd`: it comes from `FirstOrDefault` on `ul.UidUvd`, and the `mgo_workers` query uses `uvd.UidUvd` without a check. A missing UVD therefore crashes the print.

I'll guard `rezultProv` on `po` itself, since `po` is already null whenever `ulprov` is, so the one condition covers both. For `workdp` I'll return null when `uvd` is null. I could filter workers directly by `ul.UidUvd` instead, but that would change the meaning when the UVD row is missing. Returning null keeps it simple and consistent with the other lookups. Code further down that reads `rezultProv`, `workdp` or `uvd` probably needs a look to confirm it tolerates nulls. Tests should cover three cases: a `UlProv` doc with no `mgo_po` row, an unknown `UidUvd`, and the normal case, which should produce the same output as today.